The garage design order list no longer lines up with the classes it reads. The customize-order recorder, the color and decal item settings, the order item and the award view now expose their state under different member names. Several garage scripts also refer to the same recorded color, decal and prices by names that disagree with each other. The order list should read the current names so the project builds again. Its behaviour must not change: closing an item restores the recorded choice, statuses follow the same order of precedence, and the no-decal case still shows an award of 0.

The order list builds two rows, one for paint color and one for decal, from state held in CustomizeOrderRecoder and in the ColorItemSetting and DecalItemSetting lists. It reads the recorded color as itemColor and the recorded decal as itemDecalId. It checks isNeedToSaveColor and isNeedToSaveDecal to decide whether a row shows Equiped. It sets item icons through iconSprite and writes avType and awValue on the award view. The settings structs are read through itemColor, itemIsPurchased, itemPurchaseType, itemPurchasePrice, itemDecalId, itemSale, CarbonPointsNeeded and Denominator. None of these match what the recorder, settings and view types now expose. The other garage scripts also disagree among themselves about the same values: one uses _color and _decal, another ColorSelected and NeedDecal. So this file breaks the build as it stands.

I will point every access at the single set of members the types now provide and change nothing else. The recorded color becomes NewColor and the recorded decal becomes NewDecal. The save checks become IsColorModified and IsDecalModified. The icon property becomes iconRegion and the award view takes Type and Value. On the settings side, the color row reads c, checkmarkStatus, PriceType and ExchangeDiamond. The decal row reads DecalID, OwnedStatus, PriceType, ExchangeDiamond, DiscountRate, HotIndex and RarityIndex. I do not want to add compatibility properties that keep the old names alive on the recorder. That would leave two names for one value, which is the confusion that got us here. The other garage scripts move to the same names at the same time, so the recorder has one vocabulary.

The part that needs care is the positional arguments to SetColorItem and SetDecalItem. The decal call passes seven values in a fixed order: id, owned, purchase type, price, sale rate, the points figure and the denominator. I am mapping DiscountRate into the sale slot, HotIndex into the points slot and RarityIndex into the last slot. These names don't obviously describe the old meanings, so I will check that each one still carries the value the old field held. Otherwise prices or award values will be silently wrong even though everything compiles. The same goes for ExchangeDiamond standing in for the purchase price on both rows.

Behaviour has to stay the same. In the color close handler, RestoreColor runs first, and then the row is set from the recorder's color as owned and free. That order must remain, or the row would show the abandoned pick. The status precedence stays as it is: "nothing to save" beats owned, owned beats free, free beats paid. A negative decal id still gives the no-decal icon with a Dollor award of 0. The lookup that finds the current color and decal settings in liColor and liDecal still compares against the recorder's values. It still breaks on the first match and falls back to a default setting when there is none.

Other code still needs a look. Anything that reads the old recorder members, such as the purchase request, the analytics logging and any UI binding, must move to the new names too. Some of that is in the garage controller and garage UI. Any remaining references elsewhere will show up as build errors, which I will fix the same way.

A test should check that the project compiles and then pin down behaviour. After a color is picked and the item is closed, the color row should show the recorded color as Equiped. An unmodified decal should show Equiped. A decal id of -1 should give an award of 0 with the no-decal icon. A paid decal should show its price scaled by the price modifier and rounded up, with its discount passed through unchanged.